The scale-weighing form for other companies in the Inventario forms does not build cleanly: its `Modo` reference is ambiguous, and the form imports business namespaces it does not need. It should compile against `Ixmezo.Negocio.Sistema.Modo` without changing how the form behaves.

The form imports `Ixmezo.Negocio.Sistema` along with the Administracion, Empresas, Configuracion, Contabilidad, Inventario and Negocio.Winforms namespaces. Probably more than one of these declares a type called `Modo`. If so, every bare `Modo` in the form, including the mode the constructor takes, no longer resolves to a single type. The same ambiguity appears in sibling forms in the Inventario folder. Some of those forms also hit it with `Tercero` or `Terceros`, so this looks like one cleanup across the folder rather than a one-off.

I could fully qualify every use of `Modo` in the form. A file-level alias to `Ixmezo.Negocio.Sistema.Modo` is smaller, though, and matches what the sibling forms get, so I'll use the alias. The Administracion, Empresas and Configuracion imports look unused here, so I'll drop them. That also narrows where other name clashes can come from. I still need to confirm that nothing in the form, including its designer part, needs a type from those three namespaces.

To test it, the project should build, and the form should open and save in each mode it is given. That covers the new `frmEdicionPesoBascula`, which passes its mode through to this base class.